The header strip at the top of the manual trader control is stuck at a fixed height in the main table layout, whatever the header actually needs. That clashes with layouts that want to size the header differently, such as the large layout, which sets its own fixed size. The header should take its height from its own content by default, so layouts can resize it without fighting the table.

Right now the designer code gives the outer TableLayout three rows. The first row, holding the header, uses an Absolute style of 40. The second uses Percent 100, and the third uses Absolute 30 for the lot size. tlpHeader is docked Fill inside that first row, so the row style alone decides its height. That means any layout code that wants a different header height has to rewrite the row style rather than just set the header's size. I want the first row to be AutoSize so the row follows tlpHeader. I'll also give tlpHeader an explicit Height of 40 so the default look stays about the same. The large layout can then pin its own value, probably by setting the row style or the header height at runtime; I still need to check how it does that and make sure it doesn't assume the row is already Absolute. I'll update the designer comment to say the header sizes itself until the large layout fixes it.

One edge case: a Fill-docked child in an AutoSize row may not report its set Height as its preferred size. So I need to confirm the row really comes out around 40 and doesn't collapse to the size of pnlLeft and its siblings. A test should check the header row's default height, and that switching to and from the large layout gives the expected header height without clipping the buttons row.